The Velrazo Android app still derives from the older Belberel application base and takes its startup types from the old Dordenor abstractions namespace. The rest of the solution, including Velrazo's own startup module, now uses the Dordenor mobile-modules startup and the VellaTix Forms app base. Velrazo should start and load its themed resources on that same footing as the other apps, so it builds against the current SDK.

Right now VelrazoApp derives from BelberelApp and overrides LoadResources as protected. That method combines the light base palette with the light blue-pink brand colours and passes the same theme to the style. The file imports Dordenor.Sdk.Abstractions.AppStart and Belberel.Sdk.XF.Resources. VelrazoModule now takes StartupModule from Dordenor.Modules.Mobile.AppStart. The Belberel SDK layers are becoming thin modules on that base, and the VellaTix start runs through the Dordenor BootstrapXF. So the app class should sit on the VellaTix Forms app base, CalleLinXfApp in VellaTix.Sdk.XF. Keeping BelberelApp would leave Velrazo on a separate path from every other app.

The new base probably declares LoadResources as public. An override has to match its accessibility, so it becomes public override while the palette and theme logic stays as it is. The startup import changes to Dordenor.Modules.Mobile.AppStart, and the Belberel resources import goes if nothing uses it any more. I still need to check that the constructor's base() call and RaiseAppLoadedAsync exist on CalleLinXfApp, and check the module list Velrazo passes to the engine. A test should confirm the app starts, the brand-themed resources are applied, and the app-loaded event is raised.